When an npm feed download reaches its maximum package count, the stop is caught and logged as "package could not be found", and the import keeps going. The maximum should end the import as intended, and only genuinely unversionable packages should be reported as not found.

In the npm feed download execution, the loop that records each result through RecordPackageToFetch sits inside a bare catch. The comment says the catch is there because casting a version to PackageVersion<SemanticVersion2> can fail, and such a package should be reported as not found while keeping any versions already recorded. RecordPackageToFetch, though, also throws when the maximum count is reached. The bare catch takes that as well, logs a misleading "could not be found" warning for the current package, and moves on to the next name. The import never actually stops.

I'll narrow the catch to InvalidCastException, which is the failure the comment describes, and update the comment to say the maximum-count stop propagates. Versions recorded before a failed cast still stay recorded. Any other exception now propagates too, which seems right. A test should check two things: the import ends at the configured maximum without the spurious warning, and a package whose version can't be cast is still only warned about while the import continues.